Callers of several GameManager helpers have to spell out arguments that almost always carry the "nothing" value. Showing a message popup with no OK or Cancel handling, a waiting popup with no end or error callback, an item popup with no character or equip callback, sending mission values with no callbacks, or setting an item icon without touching its enabled state all force the caller to pass explicit nulls or Keep. This makes call sites noisy and easy to get wrong. These calls should accept the short form, and every existing full-argument call must keep working unchanged.

Right now every one of these GameManager methods makes the caller supply every parameter except SetItemIcon's fAlpha. SetItemIcon needs a SetItemIconEnableType even when the caller only wants to swap the icon. That value is already Keep when nothing should be enabled or disabled: the body only touches the transform's enabled state when eEnableType is not Keep. Both ShowMsgPopup overloads, the string one and the uint language-code one, need OKCallback and CancelCallback even for a plain notice. ShowItemPopup needs a CharacterData and an EquipCallback. ShowWaitingPopup and SendMissionValue need an EndCallback and an ErrorCallback. Many callers surely have nothing to pass and write null, or Keep, by hand.

The plain fix is C# optional parameters on the trailing arguments. Keep is the natural default for eEnableType, since it is the no-op branch. null is the natural default for the callbacks and for oCharacterData. I could add extra overloads instead, as ShowMsgPopup already does for string versus uint. But that doubles the method count for every variant, and with two trailing optional values the combinations grow fast. Defaults keep one signature per method, and callers that pass everything compile exactly as before.

The two ShowMsgPopup overloads need care. Both keep their required Msg parameter, a string in one and a uint in the other. That type difference still tells them apart once the callbacks become optional, so a call like ShowMsgPopup(type, "text") or ShowMsgPopup(type, 123u) resolves cleanly. A bare integer literal probably still needs a look. It converts implicitly to uint and not to string, so it should pick the uint overload. If any other ShowMsgPopup overload exists elsewhere with fewer parameters, defaults could make calls ambiguous, so I will check for one.

Making arguments optional is only safe if the receiving code tolerates null. ItemPopupUI.Show simply stores oCharacterData and deEquipCallback into fields. Wherever those fields are later used, the code must test for null before calling the equip callback or reading the character. I need to look at those uses, along with the MsgPopupUI result-callback invocation and the WaitingPacketData end and error callbacks, to confirm each is null-guarded. SendMissionValue probably forwards its callbacks into a waiting-packet path, so the same check applies there.

Elsewhere, callers that currently pass explicit nulls can be shortened. Those edits are optional; the old forms still compile. Default values must be compile-time constants, and null and an enum member both qualify. The placement is also fine: every defaulted parameter sits after all the required ones, so the signatures stay legal.

A test should call each method in its short form and confirm nothing throws. For ShowMsgPopup that means the popup is pushed and closing it with OK or Cancel does nothing. For ShowWaitingPopup, a finished or failed packet should be handled without a callback. For ShowItemPopup, the popup should open with no character, and an equip action with no callback should not throw. For SetItemIcon called without a type, the icon object's active state should stay untouched. It should also check that the string and uint ShowMsgPopup calls still reach the right overload.